The VidosLite ConfigManager sources still import namespaces from the older DevCon product and from Britetec libraries that nothing in them uses anymore, such as Options2002, Logging and Resources. These stale imports hide what each file really depends on and keep the project tied to code it no longer needs. The imports should list only namespaces that are actually used, and the build must behave exactly as before.

In this file the header pulls in several Britetec.DevCon.ConfigManager namespaces: Controls.Forms, Managers, Resources.Device.ActiveXBridge, Resources, Controls.Forms.WPFControls.DynLayout and Utility. They sit beside the VidosLite equivalents the file actually relies on. I believe none of the DevCon types are referenced any more, so these usings are just noise left from the older layout. I'm treating it as a cleanup across many files, taking out the DevCon imports and other unused ones like Options2002, Logging and Ixdalin.VideoSDK.Device.Audio, rather than adding aliases or wrappers. Nothing in the code needs them, so deletion is the honest fix.

The risk is a type name that quietly resolved through one of these namespaces, or a clash that the extra import happened to hide. Utility and Resources exist under both roots. So I still need to check that every identifier binds to the VidosLite namespace afterwards. The check here is a clean compile with no new ambiguity errors and existing tests passing, not a new test.